The local-player singleton is reached everywhere through `LocalPlayer.MarkLevelUp()`. That name reads like an action that marks a level-up, not like a way of getting the local player. Readers of the waiting-room camera, the shop and the item bag code can reasonably wonder whether each call has a side effect. The accessor should carry a name that plainly says it returns the local player instance, and every call site in the codebase should use that name.

In `MBCameraWaiting`, the `TargetPosition` getter calls `LocalPlayer.MarkLevelUp()` several times. It returns zero when there is no game object. It follows `BindParent()` when that parent exists and its position is not dirty, and otherwise it uses the player's position raised by `_height`. The per-frame guard also checks `MarkLevelUp().GetGameObject()` for null before handling camera input. Every one of these uses is a plain lookup of the local player, yet the name suggests a level-up side effect. Because the call is repeated several times per frame, a reader could worry that it triggers something each time.

I am renaming the accessor on `LocalPlayer` to `GetInstance()` rather than adding a second alias, so there is one clear entry point and no lingering misleading name. Behavior must stay identical: same null checks, same parent-versus-player choice, same `_height` offset. Since the rename breaks compilation for every caller, all users have to switch at once. These include the shop preview placement, the coin labels and shop-tab guards, and the item bag checks for gender, baby rig and preview placement, plus other files I still need to sweep. A build that fails on any leftover `MarkLevelUp` reference is the main check. A light test could confirm that `TargetPosition` still returns zero without a player object and follows a settled bind parent.